The destiny arena cup component still refers to its timer phases by the old upper-case names (season begin, final race, season finish). The other timer-driven states in the hotfix code use short PascalCase names such as Begin and Finish, and the cup's state names should follow that style. Behaviour must not change. Team updates are accepted only between the season's begin and the final race. A season that has not finished resumes its timer after a restart. A duplicate creation request is ignored while a cup is running. Each timer phase still runs its own handler.

Right now the cup component checks its phases through ZoneDestinyArenaCupState.SEASON_BEGIN, FINAL_RACE and SEASON_FINISH. These checks appear in four places. The team-update command returns early when the state is below the begin state or at or above the final race. Ready recreates the timer only when the profile has a version and its state is not the finish state. TryCreateByDestinyArena refuses to replace a timer that has not finished. The OnTimer switch sends each phase to OnSeasonBegin, OnFinalRace or OnSeasonFinish. The state class is probably taking the Begin, FinalRace and Finish names, the same style WildRoarState uses. If so, every one of these references has to move with it, or the file will not build.

I could keep the old names as aliases on the state class, but then the same value would have two names and the inconsistency would stay. I prefer to rename at the call sites and leave each condition exactly as it is. The team-update gate compares by order, not by equality: it tests state < Begin || state >= FinalRace. So I still need to check that the renamed constants keep their old numeric values and their order. The state also falls back from the timer to the profile when no timer exists, and that fallback stays as it is. I also need to search the rest of the project for any leftover uses of the old names.

Ready and TryCreateByDestinyArena both depend on CreateTimer. It goes into a partial class and resumes the timer after the profile's last recorded state, so phases missed while the server was down still run. Tests should cover several cases. A team update outside the begin-to-final-race window succeeds without doing anything. Ready skips a version of 0 or a finished season. TryCreate ignores a request while a cup is active. OnTimer sends each state to the right handler.